Two extension methods in the AcObjectExtensions geometry helpers have each other's names: the one that turns a Point2dCollection into a Point3dCollection is called dtToPoint2dCollection, and the one that turns a List<Point2d> into a Point2dCollection is called dtToPoint3dCollection. The duplicate-removal helpers are named "Doops". The clockwise checks and the 3D polyline builder also compute values that are never used. This confuses anyone reading or calling these helpers. Please give the methods names that match what they return, and clear out the unused work without changing any results.

In this file, the extension on Point2dCollection builds a Point3dCollection with Z set to 0, yet it is named dtToPoint2dCollection and its local variable is _p2dc. The extension on List<Point2d> builds a Point2dCollection, yet it is named dtToPoint3dCollection and its local is p3dC. The names are swapped, so a reader guessing from the name expects the wrong return type. I swap them so each name states its result type, and I rename the locals to match. dtIsClockwise on Point2dCollection calls the converter by its current name, so it must use dtToPoint3dCollection afterwards. Both overloads of dtRemoveDoops become dtRemoveDuplicates. In the overload that checks non-consecutive points, the flag _noRepet is set to true when a duplicate is found, which is the opposite of what its name says. I rename it _isDuplicate and fix the German comment to say "Duplikat". The logic stays the same: the point is added only when no existing point is within 5e-06.

The rest is dead code. dtCreatePolyline3dBy fills a DoubleCollection of zero bulges and never passes it anywhere; it returns a SimplePoly Polyline3d built from the points and the closing flag. GetIsClockwise and GetIsClockwiseALT each build a Plane, a _totalAngles list, and a series of values per edge: rotation angles, rotated vectors, _angle, _angle2 and _angle3. None of these feeds into the result. The only values that matter are _turnAngle, which comes from GetAngleTo between consecutive edges, its sign, which comes from the Z of the cross product, and their sum in _totalTurnsAngle divided by _pi2. The list is also misnamed _edgeUnitVectors, although it holds raw, unnormalized GetVectorTo results. I rename it _edgeVectors.

Another option would be to keep the old method names as thin forwarding aliases so existing callers keep compiling. I decide against it. Keeping the swapped names around, even marked obsolete, preserves the very confusion I am removing. Because these are internal, every caller is within the same assembly and can be fixed together. Any call sites elsewhere in the project to dtToPoint2dCollection, dtToPoint3dCollection or dtRemoveDoops still need a look. Since the names are swapped and not just changed, a caller on a Point2dCollection that used the old name would now reach a method defined on a different receiver type. The compiler should flag most of these, but each call site should be checked to confirm it gets the conversion it intends.

Removing the unused per-edge work does not change the turn-angle sum, the division by _pi2, or the code that follows in either clockwise method. The closing point is still appended when the first and last points differ. The removed code also called GetNormal on every edge. For a zero-length edge, caused by repeated consecutive points, that call probably behaved badly. With it gone, the only per-edge calls left are GetVectorTo, GetAngleTo and CrossProduct, and how they handle zero-length edges is unchanged.

In dtCreatePolyline3dBy, the Polyline3d constructor call and its arguments stay exactly as they are. Only the unused bulge list goes away, so the resulting entity is the same.

Tests should pin down the following. dtToPoint3dCollection on a Point2dCollection returns the same number of points, with the same X and Y in the same order and Z equal to 0. dtToPoint2dCollection on a List<Point2d> preserves every point and its order. Both dtRemoveDuplicates overloads drop points within tolerance exactly as before, and the second overload also removes a point that is not adjacent to its earlier duplicate. dtIsClockwise, GetIsClockwise and GetIsClockwiseALT return true for a square traversed clockwise and false for the same square reversed, both with and without an explicit closing point.